Splitting each scanned paper into half-page images is needlessly heavy. For every paper, the loop creates several full-size blank bitmaps (1537×1064, 3072×2128 and others) only to dispose of them straight away and replace them with the image loaded from disk or cropped from it. One 200 dpi buffer is created, never used, and disposed twice. On large batches this wastes memory and GDI handles and makes the code hard to follow. I want the loop to allocate only the bitmaps it actually uses, with exactly the same output files as today.

The loop over `StaticPara.PaperNum` follows the same pattern for every image it touches. It declares a Bitmap with `new Bitmap(w, h)`, disposes it, and then assigns the result of `file2img` or `img_tailor` to the same variable. `bmp`, `paper_left` and `paper_right` get 1537×1064 and page2w×1064 placeholders. `bmp200`, `sourceImg1` and `sourceImg2` get 3072×2128 and page2w*2×2128 placeholders. Inside the optional second-sheet branch, `bmp1`, `paper_left1` and `paper_right1` get their own placeholders as well. None of these blank bitmaps is ever drawn on or read. Each exists only to be thrown away, so every paper pays for several large GDI+ allocations that do nothing.

`sourceImg2` is the worst case. Nothing assigns it a real image, and it is disposed once after the 200 dpi crop and again at the end of the second-sheet block. Only sheet 0's left half gets a 200 dpi crop, so this buffer has no purpose and I can remove it completely, including both `Dispose` calls.

For the other variables I can declare them without an initializer and drop the `Dispose` call that comes right before each first assignment. I thought about merging declaration and assignment, for example `Bitmap bmp = file2img(jpgFilePath);`. That is tidier, but the blocks depend on the Chinese labelling comments on the declaration lines, and `bmp` and `bmp1` are reassigned later anyway. Keeping bare declarations changes the least and keeps the structure readable. I am also not switching to `using` blocks here, because the goal is to cut the wasted allocations without reshaping the control flow around the file moves.

Definite assignment is the main thing to check, and the compiler will enforce it. In every block the first use of each variable is its assignment from `file2img` or `img_tailor`, before any `Dispose`, crop or save. In the branch guarded by `System.IO.File.Exists`, `bmp1`, `paper_left1` and `paper_right1` are declared inside the branch and assigned before use, so there is no path where an unassigned variable is read. The remaining `Dispose` calls all act on bitmaps that hold real images. Removing the pre-assignment disposals does not change when those images are released, because each one is still disposed after it is saved or cropped from. `bmp` is still reloaded from `jpgFilePath` before the right-half crop, and `bmp1` before `paper_right1`, exactly as now.

Nothing else in the method needs to change. The crop rectangles, the `newPath` target names, and the later deletion of originals before moving the crops back all stay untouched. File names still follow the pattern qrID_i_j.png, with the 200 dpi file using the `_200dpi` suffix.

A test should run the method on a small set of sample scans, one paper with only sheet 0 and one with a second sheet, and compare results with the current behaviour. It should check the same file set (indices 0 to 3 plus the 200 dpi file), identical pixel dimensions for each crop (for example 1361 by 2127 for the 200 dpi crop and 721 wide for file 3), and byte-identical image content. A further check that GDI handle or private memory growth across many papers is flat or lower would confirm the reason for the change.